When the host program starts, it wipes every saved preference. As a result, news that was already shown reappears on every launch, the launch count never grows past one, and the rate prompt only leads to the store through a separate accept step. The program should keep its preferences between runs, including news already seen and the launch count. It should also start the way a real launch does, with the splash screen hiding into the start page.

Right now `Scenes.Build` calls `PlayerPrefs.DeleteAll()` on every build. The interactive host therefore forgets everything it stored, and a second launch looks identical to the first. Tests need that isolation, but it should come from the test side, not from the program. So I'm taking the wipe out of `Build` and moving it into a test hook that runs before each test. The host opens its own preferences store per program before loading, and the news popup saves right after recording what it showed. I'm also setting `ShowSplashScreen = true` in `Build`, so every build goes through the splash like a real launch. Because of that, `Start` has to keep calling `PlayerLoop.Update(Commands.FrameTime)` until `ApplicationBase.NavigationController` is set, and only then run its usual 0.1 s of frames.

One edge case: if the splash never hands off to the navigation controller, that loop spins forever. It relies on the splash always completing.

The startup test should show two things. The news appears on the first launch and does not appear on a following `Scenes.Load`. The launch count reaches 2. The rate prompt test can fold into the existing theory: when the prompt shown is "Rate this app", the store URL gets opened.